The test helper that builds Ethernet frames takes the transport protocol as a raw IP protocol number (17 for UDP, 6 for TCP). Tests pass these magic numbers around and also spell the protocol out as separate strings. Callers should name the protocol as a typed value, so tests read clearly and cannot pass a wrong number.

Today `Frame` takes an `int protocol` defaulting to 17. It sizes the transport header as 8 bytes when the value is 17 and 20 otherwise, so any number other than 17 quietly becomes a TCP-sized header. The checksum theory passes two parallel inline arguments, a name string like "Udp" and the number, which can drift apart. I'll switch the parameter to `ProtocolType` with a default of `ProtocolType.Udp` and compare against that enum. Its underlying values are the IP protocol numbers, so `(int)protocol` still works in the pseudo-header sum, and `protocol.ToString()` gives the same "Udp"/"Tcp" names the config expects. This lets the duplicated string go away. A new enum would only repeat what the framework already has.

Callers passing `protocol: 6` must become `ProtocolType.Tcp`. The theory should take one enum argument and still check lengths and checksums for both protocols.